The map page has two problems with searching for sag-tension records near a chosen point. First, the search-radius prompt opens a whole-number keypad, so users can't easily type a radius like 2.5 miles, even though the value is meant to allow two decimals with a minimum of 0.1. Second, if the record lookup fails (for example, a dropped connection or a server error), the exception escapes the populate routine, and the in-progress flag may stay set. The page should recover quietly and, when a connection is available, report the failure back to us.

Today the radius prompt goes through UserDialogs.Instance.PromptAsync with InputType.Number. The code after it clamps the value to 0.1–10000 and rounds to two decimals, so fractional radii are clearly intended. On many keyboards a plain number input type gives no decimal point. The fix is to request InputType.DecimalNumber, so the keypad matches what the clamping logic already expects. The parsing and clamping stay as they are.

In PopulateMap, the code sets apiHasBeenCalled to true and clears RecordCountValueLabel. It then awaits client.DotNetSagTensionRecord.FindRecordsByDistanceAsync, adds a pin for each record, writes the count, and sets apiHasBeenCalled back to false. If the await throws, nothing catches it. The count label is left blank, and the reset of apiHasBeenCalled is skipped. Since that flag appears to guard against overlapping calls, the map could probably never be populated again for the rest of the session. That is the real harm, more than the crash itself.

I'll put the label clear, the lookup, the pin loop and the count update inside a try block. The flag reset stays after the block, so it runs whether the call succeeds or fails. I considered a finally clause for the reset. But the catch will swallow every exception, so placing the reset after try/catch gives the same result and keeps the method's shape. In the catch, I'll follow the error-reporting pattern other pages seem to use. If NetworkTools.CheckInternetConnection() returns true, I send the exception message and stack trace through client.DotNetErrorMessages.SendErrorMessage, along with company name, email, CalculatePage.AppVersion and a "MapPage PopulateMap" location tag. When offline, the error is dropped, because the report would fail anyway.

Edge cases to keep in mind:
- If the lookup fails, the count label stays empty rather than showing 0. That's acceptable, because 0 would wrongly suggest a successful empty search.
- Pins already queued through BeginInvokeOnMainThread before a failure will still be added. That only matters if an exception happens partway through the loop, which is unlikely.
- SendErrorMessage is called without await. If it is asynchronous or can throw, that still needs a look.

For testing, a faked client whose lookup throws should leave apiHasBeenCalled false afterward, and a second PopulateMap call should then proceed normally. The error reporter should be invoked only when the connectivity check returns true. On the happy path, the pin count and RecordCountValueLabel should match the returned list, and a decimal radius entry should survive clamping, with 2.5 staying 2.5.